The steering-wheel script in the Direction component has several typos and garbled phrases in its inline comments. They say "spin back town", "animamake the rotation to appear smoother", "animamaking the rotation smoots" and "a huge freamrate". These make the code harder to read and, in the frame-rate case, slightly misleading. I'd like these comments cleaned up so they read as plain, correct English and describe what the code actually does. Runtime behaviour and public fields must stay exactly as they are.

The Direction script drives an on-screen steering wheel. `wheelFreeSpeed` controls how fast the wheel returns toward center. `wheelTempAngle` stores the previous angle so the per-frame delta stays smooth. It is seeded with `Vector2.Angle(Vector2.up, touch.position - wheelCenter)` when a touch first grabs the wheel. The code is fine, but the comments beside these are broken. "back town" should be "back down". "animamake"/"animamaking" look like mashed words and should be plain "make". "smoots" should be "smooth". The overshoot check compares `Mathf.Abs(deltaTempAngle)` with `Mathf.Abs(wheelAngle)` and carries a comment about a "huge freamrate".

That last comment is worth more than a spelling fix. The condition fires when the return step for the frame is larger than the remaining angle, which happens when a frame takes a long time. A "huge framerate" would suggest many frames per second, the opposite case. So I will reword it as "huge frame time", which matches the surrounding explanation: 200 deg/s over 0.1 s gives a 20-degree step that snaps an angle of 15 to zero. I am leaving the other comments alone, including the existing explanatory ones about seeding and early return, because they already read correctly.

Only comment text changes. No identifiers, default values (`wheelFreeSpeed = 200`, `maximumAngle = 500`, and so on), or serialized field names are touched. Unity inspector values and any references from other scripts are therefore unaffected. No test is needed beyond confirming that the file still compiles. A quick look shows no string literals or code tokens were caught up in the edits.